The integration tests read private static fields on SoundManager and on the audio pool by repeating the full reflection incantation inline each time. This is noisy and easy to get wrong. Tests should read static fields as cleanly as they already read instance fields.

In this test, the check that SoundManager is muted does a raw typeof(SoundManager).GetField("mutedStrong", NonPublic | Static).GetValue(null), cast to bool. The line beside it reads game.musicManager's mutedStrong through the shared Get<T> helper. The same reflection is repeated for slowMo in another test, and for the sound effect arrays and the SoundEffectInstancePool's _playingInstances in the audio tests. Get<T> only handles instance fields because it calls owner.GetType() and binds Instance.

Widening Get<T> would be awkward, since there is no instance to pass. So I'm adding a sibling GetStatic<T>(Type, string) next to it that binds NonPublic | Static and reads with a null target. Every static lookup then uses it, and the System.Reflection using in the audio tests can go. Because the binding flags match the inline calls exactly, behaviour doesn't change. A misspelled field still fails with a null reference, as it did before. The existing assertions in these tests already cover this.